The Bynder field preview code has redundant temporary variables. They are assigned once and read once, and they add nothing. In this preview, an `assetFile` local only repeats `transformedAssetFile`. That makes the image-source logic harder to follow. Remove the clutter and keep the rendered preview HTML exactly as it is.

In the preview rendering, the code takes the first asset of the selection. It looks up that asset's file whose name matches `previewDerivative`, ignoring case, and stores it in `transformedAssetFile`. It then copies that into `assetFile` and uses `assetFile?.Url ?? selection.File.Url` as the img src. The copy never changes and is never reused, so it only adds a name for the reader to trace. I want to pass `transformedAssetFile` straight into the `HtmlAttributeEncode` call.

Behaviour must stay identical. When there is no asset, or no file matches the derivative, the null-conditional still falls back to the selected file's own URL, and the attribute encoding is unchanged. The same kind of cleanup applies elsewhere: an extension method copies each loop variable into `s` for no reason, and a render-field pipeline stores the result in a local just to assign it. I'll inline those too. A test should check that the img src uses the derivative URL when it exists and falls back otherwise.